Neighbor cells in the list are reused, but a reused cell keeps showing the previous neighbor's details and picture because its config is only applied once, when it first starts. A late picture download for the old neighbor can also land on the new one. Reconfigured cells should display their current neighbor correctly.

Right now Start applies _config once. Configure only stores the controller and the config, so when the list recycles a cell and calls Configure again, nothing visible changes. The doc comment on Start even says so. Because Start probably kicks off a profile-picture download coroutine, a cell that is retargeted can also have its old download finish later and overwrite the picture. The fix is for Configure to note whether a config was already set. If it was, the cell is being reused, so it stops all coroutines and reruns Start to apply the new config immediately. The first Configure, before Start runs, stays as it is, since Start will apply it then.

I'm rerunning Start instead of splitting out a separate apply method to keep the change small. Start already checks _config for null. The friend row view gets the same StopAllCoroutines-before-download treatment. A test should reconfigure a live cell and check that the shown name and level update, and that a pending download for the earlier config doesn't replace the new picture.